Message types in the net core are raw numbers scattered through the code. RawData checks 1016, 1017, 8 and 9, and the handler checks 1017. This is hard to read and easy to get wrong. Use the shared named message codes instead, and fix the misnamed ping parameter.

Right now RawData's IsFrameData compares MsgType against 1017 and 1016, IsPong against 9, and CreatePing hardcodes 8 as the message type. The handler that routes frames compares against 1017 too. Nothing says what these numbers mean except nearby comments, and a change to the protocol codes would have to be found by hand in every place. CreatePing also names its version parameter "var", which reads like a typo for "ver", the name Create uses. I'll replace each literal with a cast from the matching NewGameNetCode member: UPDATE_BY_NET_BROADCAST, UPDATE_BY_NET_REQUEST, PING and PONG. MsgType is an int, so a cast in place keeps the comparisons simple and doesn't touch how MsgType is stored or read.

The behaviour must stay the same. So I need to confirm that the enum values really are 1017, 1016, 8 and 9, matching what the comments in RawData and the handler say. The handler's 1017 check should become UPDATE_BY_NET_BROADCAST. A test should pin IsFrameData for both frame types, IsPong for a pong, and that CreatePing's message type equals PING.